Several screen behaviours have no test coverage. A position copied in Lat/Lon Conversion should paste into the start point of Lat/Lon from Coord/Brg/Dist with the right hemispheres, degrees and minutes. Tapping a row in the Beaufort Scale table should show that force and its sea description. The About box should read "Serial Num: (Not registered)" when no key is stored. A regression in any of these would currently go unnoticed, even though users rely on them: copying positions between screens, picking a force by touch, and seeing registration status. I want each one pinned by an automated UI test.

The screen tests already open screens from the home form with OpenScreen, run assertions on the UI thread through Run, and close the home form with Close in a Finally. CalcItem reaches the calculation menu items from an open screen. So the new checks fit the existing pattern. The only new problem is that each behaviour involves input that is harder to simulate than typing into a text box.

For the copy and paste test I enter a southern latitude and an eastern longitude in degrees and decimal minutes, the second group, selected with optArea2. Then I fire mnuEdit_CopyCoord, open Lat/Lon from Coord/Brg/Dist through its calc menu item, and locate that form with a single-match search of Application.OpenForms. After firing mnuEdit_PasteCoord I compare all six fields at once. The expected values pin down the conversions that matter: the hemisphere combo shows "S" and "E" and not the "-/S" form, and minutes come back padded to five decimals, "51.40800". Comparing them as one array makes a failure show the whole position. I don't close the second screen separately and leave that to closing the home form. That still needs a look if it leaves a window open.

The Beaufort table responds to a tap, not to a control's Click, so calling PerformClick on something won't reach it. I plan to send the button-down and button-up messages (&H201 and &H202) straight to the form's WndProc through the Calls helper. The point is packed as y 95 in the high word and x 100 in the low word, which falls inside row 4, y 89 to 101. Calling Update afterwards lets any repaint settle before I read lblForce and lblCharacteristic. Checking the characteristic text, not just "Force 4", confirms the row maps to the right description.

The About check is a single assertion on lblSerialNum, and it assumes the test environment stores no key. For both Beaufort and About I close the screen itself in the Finally before the home form, so a failed assertion doesn't leave a dialog open for later tests in the "ui" collection.